Several scripts reach objects through redundant hops: they call `.gameObject` on fields that are already GameObjects, or `.transform` on things that are already Transforms. This clutters the code and hides what type each field really holds. The goal is cleaner references with unchanged behaviour.

In this blueprint script, `confirmationPanel` is toggled with `confirmationPanel.gameObject.SetActive(...)` in three places: when the blueprint closes, when the panel opens, and in the `OnComplete` callback after it scales down. Since the field is a GameObject, the `.gameObject` hop just returns itself. I'll call `SetActive` on it directly. That also fits the callback on one line. I'm leaving the `confirmationPanel.transform` calls for the DOTween scale and kill alone, because they need the Transform. Behaviour stays the same: the panel opens at zero scale and tweens to one, and on close it tweens to zero and deactivates when the tween completes.

The same cleanup goes through other scripts. It covers `windowBorder`, `colorPicker`, and the wall-removal code that copied `gameObject` into a local just to reach `transform`. It also covers `window.transform.parent`, where `window` is already a Transform, and the item holders that remove `item.gameObject`, though `Destroy(item)` next to it probably means `item` is a GameObject. Before dropping any hop I'll confirm the field's declared type, because calling `SetActive` on a Component wouldn't compile. No dedicated test is needed. A compile plus a manual check of opening and closing the confirmation panel is enough.